In the test scene, the Gate check-point prefab has no staff road connection and no slots for its buses and tugs to load at. Vehicles serving a gate therefore have nowhere to pull up. Give the gate its own staff road lane so passenger tests that run through a gate can progress the way they do in the game.

The scene builder already fits out prefabs loaded from Resources. It sets split transforms, and it gives the office its habitats for officers and clerks. For storages it wires a staff road connection and supply slots so trucks can unload. The Gate prefab under Prefabs/CheckPoints gets none of this. Its CheckPointGate facility has no m_roadNetworkAgent and uses no slots container, so buses and tugs cannot reach a loading spot. I mirror the storage approach. I set m_roadNetworkAgent from StaffConnection(gate), turn on m_useSlotsContainer, and point m_slotsContainer at SupplySlots(gate). I reuse those helpers rather than hand-building transforms, so the lane is reached from the staff road at the gate's front, as with storages. Setting private fields through SetField matches how the rest of this builder works.

That front matters for placement. The passenger tests now place the gate rotated 180 so its front faces the stand's staff road. They also add a rotated security check, an office and hired officers. A test should pin down that passengers reach the check-in desk, then pass security into the airside room and queue near the gate in the CheckPoint state.